Several value tests in the NIEM simple-type element classes still pass older severity levels to AssertTest, such as eLevel.FATAL, FOUR, DETAIL or MAIN. They also resolve Xml_Information and Xml_Namespace from the Library_AN.XElements location. Both have moved. These classes should build against the relocated XML types and report under the current severity scheme, so that results stay consistent.

Today TestValue in this class calls AssertTest.InclusiveRange with eLevel.FATAL on GetValueString(false), with bounds 1u to 255. The other element classes use a mix of FOUR, DETAIL and MAIN for the same sort of range or membership check. Those levels are being replaced by the L-numbered scheme, and the sibling classes all move to eLevel.L1, so I use L1 here too. I keep the bounds and the false argument unchanged. Only the level changes. The ImageCompressionAlgorithmCode class also moves from INVALID/WARNING to Error/Warning on eResult. This file does not compare results, but it is worth a quick search for any remaining old names.

For the XML types, the unchanged code probably refers to Xml_Information and Xml_Namespace by their short names. Some siblings fully qualify the new DORMEZO…XML.Classes path instead. Here I would rather add using aliases at the top of the file so the existing references stay as they are. I also drop the Library_AN.XElements.Types using, which no longer seems needed, though I still need to check that the build confirms nothing else came from it. A test should check that an out-of-range value fails at level L1 and that 1 and 255 still pass.